When a user tests a scale and the reading comes back as zero, the confirmation message reads "Leitura:  Kg", with no number at all. That looks like a failure. A zero reading should show a visible "0", and all other readings should keep their current formatting.

The scale test reads `pesoLido` either from `LeitorDeBalancaSerial` or `LeitorDeBalancaTcpIp`, depending on `balanca.Comunicacao`. It then shows the value with the custom format "#,###.##". Every `#` is optional, so a zero value produces an empty string, and the user sees " Kg" with no digits. An empty scale plate is a normal thing to test, so this blank message probably makes people think the read failed.

The fix I'm choosing is to make the units digit mandatory with "#,##0.##". That keeps the thousands separator and the dropping of trailing zeros, so 1250.5 still shows as "1,250.5", and zero shows as "0". It also fixes values between 0 and 1: 0.5 becomes "0.5" instead of ".5". I'm not adding a special branch for zero, because the format already handles it. The comment above the call needs to describe the new behavior. A test should cover 0, 0.5, and 1250.5.